The logic editor's canvas right-click menu shows hard-coded English captions: Undo, Redo, Paste and Select all. The rest of the customizable-logic tool is moving its UI text into resources so it can be localized. This menu should follow, so a translated build shows these entries in the user's language instead of always in English.

The canvas context-menu handler clears m_canvasMenu and adds the four items with literal strings. Each item wires a delegate to Undo, Redo, Paste(pastePoint) or SelectAll. The Enabled state comes from CanUndo, CanRedo, Editable and CanPaste. Only the caption text is the problem. The sibling code in this effort already reads its strings from CustomizableLogicResources, for the log messages and the no-answer communication text. So I'll take these captions from the same resource class, as Menu_Undo, Menu_Redo, Menu_Paste and Menu_SelectAll. I won't put them in Properties.Resources, which the connection dialog uses. That keeps the logic-editor strings together.

Those four keys have to exist in the default resource file with the current English text so nothing changes visibly. They probably also need entries in the localized resx files. The delegates, the separator, the Enabled logic and e.Cancel = false stay as they are. A test should open the menu and check that it has five items with the resource captions, in the same order and with the same Enabled states.